The About screen's social and website buttons (YouTube, Facebook, Twitter, studio site, Batterie) open their links through the Magic library's Wand.OpenGmg helper. The game should stop depending on that library for opening external links and use Unity's standard URL opening instead. Each button should keep opening the same address and logging the same analytics event.

Right now each About handler (handleYT, handleFB, handleTwitter, handleSite, handleBatterie) calls GE_Analytics.Linkout with a label and then passes a hard-coded URL to Magic.Wand.OpenGmg. It is unclear what OpenGmg does beyond opening the link. The goal is to drop the Magic dependency for link-outs, so the simplest move is to call Application.OpenURL from UnityEngine with the same URL. I won't wrap it in a new helper, because a direct engine call matches what the rest of the UI will use. The analytics calls and URL strings stay exactly as they are.

The same call appears in the launch, car-select and main menu screens, including the unqualified Wand.OpenGmg in car select. Those need the same swap, and any "using Magic;" that becomes unused should go. Other uses of Magic probably still need a look. A test should confirm that each button logs its Linkout label and opens the unchanged URL.